A new device never reaches the tutorial. Tapping OK on the splash screen's message box always lets the garage in, even when the tutorial has not been done. A first start should go into the tutorial's race, and a later start should go to the garage. The start host also has to handle a first start cleanly instead of failing.

Right now MessageBoxOk only closes the message box and sets nextScene.allowSceneActivation, so the garage always takes over. The tutorial path exists, but tests reach it by setting gameMode and loading the map scene by hand. I plan to have MessageBoxOk call LoadTutorial whenever StaticValues.tutorialCompleted is false. The garage still activates first, and the tutorial's end brings it back. That keeps the existing scene flow instead of adding a second path through the splash screen.

This breaks the start host. After OK it waits up to 30 s for topMenu and selectedCar, which a new device never gets while it is in the race. So after OK I check for GameMode.tutorial, run a couple of frames, and print the active scene, the player id and the error count. Then it exits with 0, because the race scenes are not the start's concern.

EnterGarage in the tests has to mark the tutorial as done, through tutorialCompleted and the "m2" value. J36 should start from a real splash OK, assert tutorial mode, and finish with a second start that lands in the garage with no InGameTutorial left.